The Opus4 examiner no longer builds against the updated descriptive-data and processor-type APIs. Its log message relies on ProcessorType.Opus4, and reading the creation timestamp calls an extension on the encrypted timestamp. Both break the build and need to follow the new API shape.

Right now GetLoggingDataFrom logs the image read time with the label taken from nameof(ProcessorType.Opus4). The helper that reads the creation timestamp calls GetDataCreationTimestamp as an extension on encryptedDataCreationTimestamp, and passes it the asymmetric key store. Related code is moving to a different processor-type mapping, ToDradedorProcessorType, and already uses static calls on DescriptiveDataUtility. That probably leaves ProcessorType.Opus4 and the extension form unresolved here. I still need to check that in the project.

For the label I use nameof(Opus4). It resolves to the same text "Opus4", so the log output stays the same and no enum has to be imported. For the timestamp I call DescriptiveDataUtility.GetDataCreationTimestamp with the encrypted value and the key store. That matches how GetPatientInformation is called elsewhere. The .Result on the key-store task and the meaning of the comment stay as they are. A test should check that the log text still begins with "Opus4". It should also check that the decoded creation timestamp comes out the same for a known encrypted input and key store.